Scripts have no way to learn what an AI commander's jobs are doing. When a job starts, succeeds or fails, nothing is reported, so mission scripts cannot react, for example to an AI raid being launched or finishing. We want an event posted at each of these points. It should carry the commander, the kind of job and the job's data name, so scripts can tell jobs apart.

Right now the AI job base class changes state quietly. The start path runs ExecuteJob for each squad and returns true. EndJob only sets mState to AIJobState.Succeeded or AIJobState.Failed. Scripts listen through the sim's posted events, so nothing reaches them. I'll add an event type that holds the CommanderID, a job kind string, the job name, and an action enum with Started, Complete and Failed. The base class will post it through Sim.PostEvent in two places: at the end of a successful start, and in EndJob, where the action follows jobSucceeded. Putting this in the base class means every subclass such as AttackJob reports without any changes of its own. For the kind, GetType().Name is enough because the class name is what identifies a job type. The name comes from mAIJobAttributes, and I use an empty string when there are no attributes, so scripts never get a null name.

The test should cover the full lifecycle through a real commander. It builds an AttackJob named "Raid" with one squad and one target. The first Update should start the job. After the target is destroyed, the next Update should end it, and I expect that to count as a success. The test then asserts the exact sequence Started, Complete, and checks that each event carries "AttackJob", "Raid" and the AI commander's ID. This also pins down that no extra events are posted along the way.